The catch blocks in this system-config form name their exception variable `P_exc`, which is unclear and doesn't match the usual C# convention. Rename it to a conventional name so the handlers are easier to read, and keep the shown behaviour exactly as it is.

Two catch blocks in this form name the caught exception `P_exc`. One sits in the method that binds `dtMenuLevels` to `dgvMenuLevel`. The other sits in the method that raises `FinishModified`. Both only pass the message to `MessageBox.Show`. The prefix-and-underscore style is unclear and out of step with common C# naming, so I'm renaming the variable to `ex` in both places. It is the name most readers expect. The variable is local to each catch, so nothing outside these blocks can refer to it.

This is purely cosmetic. The grid still keeps its previous data source when loading fails, as the existing comment says, and the same message still appears. I'm keeping the catch type as `Exception` and not narrowing it, because that would change behaviour and goes beyond a naming cleanup. No test can detect the change beyond a successful compile. Other files may still use `P_exc` and probably deserve a separate look.